On the settings screen, pressing Tab when no field has focus does nothing useful: the Tabs handler reads the current selection and fails when there is none. Tab should put focus on the first field, so keyboard users can start filling in the form without clicking first.

When Tab is pressed, Tabs calls GetComponent<Selectable>() on system.currentSelectedGameObject and then FindSelectableOnDown(). When nothing is selected, that object is null and the call fails, so Tab can never start navigation. The settings test hides this by calling SetSelectedGameObject on the first field before it presses Tab. I'm giving Tabs a firstfield reference and falling back to it when nothing is selected. That is better than having the scene select a field on load, because focus should appear only when the user asks for it. The existing null check on nextselectable and the InputField handling still apply to whatever gets picked.

The settings test should stop selecting the field by hand. Instead it assigns tabs.firstfield to fields[0], presses Tab, and asserts that fields[0] becomes selected. Pressing Tab again should still move to fields[1]. Any scene that uses Tabs probably needs firstfield set in its setup.